Calling CargaDatos on the margins query table with a negative index does not stop at the guard. It goes on to read a row that does not exist, when it should just leave the fields empty. A negative index should behave like an empty table or an index past the end.

At present CargaDatos first calls LimpiaDatos. It then exits only when Datos.Rows.Count is 0 or vIndice >= Datos.Rows.Count. A negative vIndice passes that guard and reaches the per-column reads, which probably fail indexing Datos.Rows with it instead of quietly leaving the cleared defaults. The comment already promises that an index past the end leaves the fields empty. The same promise should hold for any index outside the rows, and the comment should say so.

I add vIndice < 0 to the existing guard rather than clamping the index or throwing. Callers probably already rely on the silent exit with cleared fields for the other out-of-range cases. The condition uses Or, not OrElse, but every operand is a plain comparison, so evaluating all of them does no harm. A test should load a SELECT, call CargaDatos(-1) after loading a valid row, and check that the fields are back to their cleared values.